Opening a house's panorama or effect-picture view can change the favourite status of that house even though the user never touched the favourite toggle. Reopening a house from the browse history should leave its favourite exactly as it was.

In this file, ChangedCollection builds and sends a collect request every time it runs. It maps the two listed type names to house type 1 and every other name to 3. Nothing compares the toggle with the stored state first. The handler probably also fires when the view sets m_pCollection.isOn from the loaded data, so just opening the view, or switching between panorama and effect pictures, sends a collect request for a house the user did not touch. The other view's ChangedCollection is getting the same guard, so both paths should behave alike.

My fix is to return early when m_pCollection.isOn already equals UserConfig.selectHouseDetailsData.if_collect == "1". Any if_collect value other than "1" counts as not collected. The guard should run before the type mapping. I prefer this to removing the listener while the view initialises, because it also covers any later redundant toggle events. One thing still needs a look: after a genuine toggle, if_collect has to be updated, or toggling back would be wrongly suppressed. The test should reopen a house from history through panorama and effect views and assert that no "collection/collect_" request is sent.